Turning tooltips off in the Options dialog does nothing until the program restarts. The main window's storage grid still shows cell tooltips, and so do open views such as a snapshot explorer. The grid also ignores the saved tooltip setting at startup. After the user presses OK, the new tooltip setting should take effect at once in the main window and every open view. Cancel should change nothing. The Duplicates view opened from the View menu must also load and work fully.

Today the options handler in the main form calls dialog.ShowDialog(this) and ignores the result. The dialog's OK handler writes ShowToolTips and the other settings into CacheManager.Settings and saves them. Nothing tells the windows already on screen, so they keep their old tooltip state. At startup the storage grid is configured and reloaded, but no one applies the tooltip setting to it. Views used to get UpdateToolTipState from cvh during View_Load. That ran before each view's own Load had bound its legends, so I am moving the call to the end of each view's Load and emptying cvh.

The fix is to check for DialogResult.OK and then walk Application.OpenForms. I take a ToList snapshot of the OfType<View>() results so the collection can't change under me while I iterate. I call UpdateToolTipState on each view, then apply the setting to the storage grid. I put the grid logic in one method, ApplyToolTipSettings, and call it both after ConfigureGrid at startup and here, so the two paths can't drift apart. Cancel leaves everything alone.

The Duplicates menu item currently builds a bare SnapDupView. Once the view's own Load does more work, it probably needs Parameters set, so I give it a fresh DupSelection. A test should open the main window and an explorer, then reach Options the way a user does: the View menu's Duplicates item, then that view's Options button. It should untick tooltips, press OK, and check that storageGrid.ShowCellToolTips is false and that the explorer's tooltip is inactive. It should also confirm the setting survives a restart.